The car type maintenance screen (CarForm.OBLETROCarTypeForm) has no automated tests. Types sit in a tree where each type can hold child types, and today nothing checks the main flows. Those flows are adding a top-level type and a child under it, seeing the child in the tree, building the combined number and name, editing, refusing to disable a type that still has children, refusing to delete an enabled type, and refusing an empty or duplicate type number. These rules live only in the UI code and could break without notice, so tests should cover them against the real database.

The test class already has helpers for the other base-data screens. It opens a user control, finds private fields by name, clicks toolbar tools, captures message-box texts through Run, and selects grid rows with Pick. Pick always writes true into a CHECKBOX cell. The car type grid probably has no such column, so on that grid Pick would fail before it selects anything. I make the checkbox write depend on row.Cells.Exists("CHECKBOX"). Grids that have the column behave as before, and grids without it still get an active, selected row.

The car type screen is driven by its tree, xyTree1. A new type goes under whichever node is active, and the grid, xyGrid_CarType, lists the active node's subtree. Setting ActiveNode alone probably does not refresh anything, because the screen seems to react to a mouse press on the tree. That needs confirming against the screen's event wiring. So my click helper finds the node with GetNodeByKey, makes it active and selected, then calls Control.OnMouseDown through reflection with a left-button MouseEventArgs. That raises whatever handler the screen has attached, the way a real click would. I could call the screen's private handler by name instead, but that ties the test to a handler name and skips the event path. Edit forms also use drop-down trees, xyComboxTree, which apply a choice through a non-public Pick method. I add a small helper that invokes it with the node for a key so later tests can choose a parent or category. I also add a helper that returns one grid column as a string array, so assertions can compare the whole listing.

The first test takes a unique number and clicks the root node, key "0". It adds a parent type and expects "确定要保存填写的信息吗？" followed by "操作成功". It reads the parent's ID from T_BS_CARTYPE where I_ID_PARENT = 0, then clicks that node and adds a child. The child row must have I_ID_PARENT equal to the parent ID, VC_ALLNO equal to the two numbers joined by "-", and NVC_ALLNAME equal to the two names joined the same way. The parent's first tree node must show the child's name. Clicking the parent again must list exactly the parent and the child numbers. After that, editing the child's name must reach the database.

The state rules come next, and I reset the multi-row selection with ClearSaveMultiLineCheckBoxStatus before picking the parent and before first picking the child. Disabling the parent must give " 下级车辆类型,已使用选中的车辆类型,不允许禁用". Deleting the enabled child must give "不能删除启用的车辆类型信息". Disabling the child then goes through with "确定要【禁用】选择的车辆类型信息吗？" and "操作成功". Deleting it afterwards asks "确定要【删除】选择的记录吗？" and succeeds. In the end the grid still lists the parent and no longer lists the child.

The second test covers validation. It inserts an existing type directly with DbHelperOra, taking its ID from T_BS_CARTYPE_ID.NEXTVAL. In one add-form session it saves with an empty number and expects "【类型编号】不能为空且不能输入特殊字符". Then it enters the duplicate number and expects the save confirmation followed by "【类型编号】不允许重复", and closes with ub_close. Finally exactly one row with that number must exist, so a refused duplicate never reaches the table.

Unique numbers keep the tests from depending on each other or on leftover data. Node keys are row IDs as strings, with "0" as the root, so I turn IDs read back from the database into strings before looking up nodes.